The list-box parameter delegation currently has no constructor that wires it to its control. When it is built, it does not fill the list from the parameter's supported values. Picking an entry in the list also never proposes that value to the parameter.

List-box-backed settings should behave like the other parameter controls. Their items should come from the parameter when the control is created. The user's selection should become the proposed value, including when alternate display representations are in use. Failures should be reported through the usual error popup.

Today the ListBoxParameterDelegation class has a ResetControl override and the supporting machinery from its base. It has no constructor that takes the client, the discrete input, the IPTGListBox and the alternate-representation delegate. It also never subscribes to the list box's SelectedIndexChanged event, so user choices go nowhere. The combo box, numeric up-down, check box and radio button delegations all get the same treatment: a constructor that primes the control and attaches m_ControlEventHandler, plus a private handler that writes Parameter.Value. I'll mirror the combo box version, because a list box is the closest analogue: both pick from discrete supported values.

In the constructor I call Parameter_OnSupportedValuesChanged with input.SupportedValues to populate the items. Then I hook the handler. Storing it in m_ControlEventHandler presumably lets the base detach it on dispose or during programmatic updates, and that is worth checking. The handler has to ignore a null SelectedItem, since clearing or refilling the list can fire the event with nothing selected. When m_GetAlternateRepresentations is null the item is the value itself and is cast to T; otherwise it is looked up in m_AlternateToOriginal. Both paths report exceptions through IPTGPopupMessageBox. That needs two resource strings, ErrorListBoxParameterDelegateConstructor and ErrorListBoxParameterDelegateValueChanged, which must exist in the resources. The InputParameterClients using appears unnecessary and can go.

Tests should check that construction fills the list from the supported values, and that selecting an item sets the parameter both with and without alternate representations. A null selection should leave the value untouched.